The second mutual-fund navigator menu cannot be compiled in the same library as the first because both code-behind classes use the same name. It also crashes on the nominee link when the session has no client id, for example after the session expires. Both menus need to build together, and that link must not throw.

The code-behind for this second menu still declares UserControls_MFNavigator, the same partial class name as the first navigator. Compiled into one assembly, the two partial declarations merge into a single class, so members such as Page_Load are defined twice and the build fails. Giving this class its own distinct name is the smallest fix. Its .ascx markup probably names the class in its Inherits attribute, so that still needs a look. Separately, the nominee handler calls Session["ClientId"].ToString(), which throws NullReferenceException when the key is missing.

I prefer Convert.ToString over adding a redirect branch because it keeps the handler's flow the same. For a null entry it returns an empty string, so CheckNomineeExists receives "". Only the first table is checked: one or more rows opens the update page and zero rows opens the new-nominee page. What an empty id returns still needs a look. A test should compile both navigator files with clsMFSettleMent in a single mcs run and expect exit code 0.